Many of the ParentContainer getters in the CyPhyML wrapper classes read the parent folder into a local and never use it. Some comments say so outright, and one file has a duplicate using directive. The getters should be cleaned up so they read only what they return, without changing which parent is returned.

In this file, ParentContainer reads both ParentFolder and ParentModel from the IMgaFCO. It then matches only parentModel by meta reference number, 58610 for DesignContainer, 58143 next, and so on, and returns null otherwise. The parentFolder local is never used. The comment has to explain that an element sitting in a folder yields null even though the folder was read. There is also a second `using DRAVIRIO.GME.Common;` that repeats one already at the top of the file.

I am dropping the unused folder read and the duplicate using, and shortening the comment to keep only the part about checking meta references in order. The return paths stay exactly as they are. Folder-resident elements still yield null, and the null check on parentModel still comes before MetaBase is read. The same cleanup applies to the other generated classes. Where a class really returns a folder parent, as the named_unit case does with 19439, the folder read stays and its unused model read goes instead. A test should confirm that each known parent model still wraps to the right type and that an element directly in a folder returns null.